The document row-type enumeration has several names for the same kind of row. An item row is called Normale in some places and Merce in others, and note rows have more than one name too. This makes the document code hard to read and easy to get wrong. Every place that means an item row should use one name, Articolo, and keep working exactly as it does now.

This class checks for item rows in two places. When a presumed delivery date is set, it copies the date onto every row whose TipoRiga is Descrizione or Normale. The date goes to DataPresConsegnaRichiesta when isConsegnaRichiesta is true. When it builds the VAT summary, it adds each Normale row's Imponibile into totaleMerce. Both places mean "item row", so both should compare against Articolo. The same cleanup probably reaches the other document classes too: the receipt code, which uses Normale and NotaDescrittiva, the operational engine, which uses Merce and Testo, and the kit and bundle values of TipoDistintaBase. All of those need to move together, or the build breaks. I would rather drop the old names than keep them as aliases, because the point is to have one name for each meaning.

The main risk is persisted data. I still need to check that Articolo has the same underlying value that Normale had, and that any database or mapping code that stores TipoRiga still lines up. Otherwise saved documents would change type without anyone noticing. Descrizione rows must still receive the delivery date. A test should check that totaleMerce sums only the Imponibile of item rows. It should also check that the delivery date reaches description rows and item rows, but not note rows.